Converting incoming row data into a DataTable fails when a Guid-typed column arrives with an empty or missing value. The conversion throws instead of leaving the cell empty. A missing cell in one of the row loops also fails to be stored as a proper database null. Empty Guid values should convert cleanly so that records with optional identifier fields can be loaded.

In each of the row-building loops, the code reads a string value for every column. It then checks whether the column's DataType is System.Guid and, if so, assigns new Guid(value) to the DataRow cell. Nothing guards that call, so an empty or null string makes the Guid constructor throw, and the whole conversion aborts. The same pattern appears in four places. All four need the same fix, or the failure just moves to whichever path still lacks it. I add a !string.IsNullOrEmpty(value) condition to each Guid check. Empty values then skip the Guid branch and fall through to whatever the code does after it, which I still need to check to confirm the cell ends up empty rather than holding a bad string. I prefer this over a try/catch or Guid.TryParse: an empty value is an expected case, while a malformed non-empty Guid should probably still surface as an error.

Separately, in the nested loop where rowItem[columnItem.ColumnName] is null, the code assigns null to the DataRow cell. DataRow needs DBNull.Value for an absent value, and a plain null there can throw for typed columns, so I switch it to DBNull.Value. Tests should cover an empty Guid string and a missing column in each path, plus a valid Guid that still parses.